The cultivated-ground lookup uses an unclear local name, `num2`, for the number of vertex entries along one side of the grid. This makes the bounds check and the row-major index hard to read. The variable should say what it means, and behaviour should not change.

The lookup converts a world position to vertex-mask coordinates ix and iy. It then computes CompWidth(comp) + 1, because the grid is vertex-based. It rejects coordinates below zero or at or beyond that count, and it indexes the flat arrays row-major as iy times that count plus ix. The value is the per-side entry count, 65 for a width of 64, as the comment says. Calling it `num2` hides that meaning, and both the bounds test and the index formula read as magic. I'll rename it to `side` in all three places where it appears: the declaration, the four-way bounds check, and the index computation.

This is a pure rename. The comparisons stay strict `>=` and the later length checks against `modified` and `paint` stay as they are. I'm not restructuring the bounds logic, because that would widen a readability change into a behavioural one. No new test is needed, but existing coverage should still pass. That covers a coordinate at side minus one being accepted, a coordinate equal to side returning null, and an unmodified vertex returning null.